The pause tests' shared round setup builds the match by hand: it sets the current mode, marks the mode's tip as already seen, joins keyboard and pad, and starts the match. Tests that need the instant replay have to set a global setting first. The setup should take the replay choice directly, return the two joined players, and let replay-dependent tests stop touching global configuration.

Right now `Ronda` sets `Partida.Actual` to `Recursos.Modos[0]`, flips `yaMostroTip` so the tip doesn't block, joins the keyboard and the pad whose `Player.id` is 1 through `Partida.JoinJugadorDefault` on teams 0 and 1, and calls `Partida.IniciarPartida`. The replay and debug tests set `ConfiguracionShadowBrawlers.ReplayActivo` before calling it. That leaves the setting behind for the next test in the collection and duplicates match-start knowledge. A shared `Sala.Empezar(mode, replay, (control, team)...)` helper can own that sequence, and `Ronda` can call it. I'll pass the mode index 0 and the replay flag through an optional `replay` parameter that defaults to false, so existing pause callers don't change. Then I'll return its first two players and keep the loop that waits up to 300 frames for `MenuPausa.PausaHabilitada`.

The helper has to return the joined players in the order the control and team pairs are given. Whether it still suppresses the mode tip needs a look. Callers change too. `ReplayTests.RondaConMuerte` and the F3 debug test call `Ronda(true)` and stop setting the global. The replay-off branch of `RondaConMuerte` goes away, and so does the test `SinReplayLaRondaSigueDerechoAlPuntaje`, which took that path. The tests should still show pause enabling within the frame limit and the replay being active and enabled when asked for.